Every event bridge class in this file frees its native dispatcher the same roundabout way, in both ReleaseDispatcher and ClearReff. It opens a nested unsafe block inside a method that is already unsafe, copies _m_Dispatcher into a typed local pointer, checks that local for null again, and only then calls Module1.FreeCallback. The duplication spans about fifteen event types and makes the release path hard to read and review. I want each release site to read as a single guarded free call. The behaviour must stay exactly the same: the dispatcher is freed once and the field is then cleared.

Each event bridge class here holds a native callback pointer in _m_Dispatcher. That includes _PositionChangeEvent_, _SampleDrawEvent_, _ChannelDrawEvent_ and the others down to _CustomMouseLabelEvent_. Two methods release the pointer. ReleaseDispatcher frees it and nulls the field. ClearReff first detaches the handler with Access.VCL_SetMethodProperty, then frees and nulls the same way. In both methods the free is guarded by `if( _m_Dispatcher != null )`. That guard controls a nested `unsafe { ... }` block, which copies the field into a local such as `_CALLBACK_ChannelDrawEvent_ *_dispatcher`, tests that local against null a second time, and then calls Module1.FreeCallback on it.

None of that extra structure does anything. Both enclosing methods are already declared `unsafe`, so the inner unsafe block grants nothing new. The local is a plain copy of the field, read right after the field was tested non-null, and nothing runs between the outer check and the inner one. So the second check can never fail and only repeats the first. The pattern appears in every class and in both methods of each, so there are many copies of the same boilerplate. Each copy names a different callback type, which makes the copies look like they differ when they do not.

My plan is to leave the existing outer null check in place and have it guard a direct `Module1.FreeCallback( _m_Dispatcher )`. The nested block, the typed local and the duplicate check all go away. I considered a second option: drop the outer check and keep the local copy, on the idea that a snapshot protects against concurrent mutation. But nothing here snapshots in any meaningful way. The outer test already reads the field directly, there is no lock around either read, and the old code read the field twice anyway. Switching to a single read of the field changes nothing about ordering. I also considered pulling the free into a shared helper. Each class has its own pointer type, though, so a helper would need a generic or void-pointer form of FreeCallback. The cleanup is smaller if I stay local to each method.

I need to check the edge cases. When _m_Dispatcher is null, FreeCallback is still skipped, because the outer guard remains. After the free, each method still sets `_m_Dispatcher = null`, so calling ClearReff again, or ReleaseDispatcher after ClearReff, skips the free. That is what the existing comment in _PositionChangeEvent_ describes, and I'll keep that comment. The Access.VCL_SetMethodProperty call in ClearReff still runs before the free, so the handler is detached from the control before its callback memory is released. I do have to confirm one thing: FreeCallback must accept the field's typed pointer directly, just as it accepted the typed local. Since the local had the exact same type as the field, the overload resolution should be identical.

Nothing outside these methods should need to change. AddReffInt and the constructors stay the same. If these classes come from a shared template elsewhere in the project, that template probably needs the same simplification, or the boilerplate will return the next time the file is produced. That still needs a look.

For tests, the important thing is that the free happens exactly once per allocated dispatcher. I'd cover these cases: attach a handler and call ClearReff, expecting one FreeCallback; call ClearReff twice, or ClearReff and then ReleaseDispatcher, expecting still one free; and call ReleaseDispatcher on a bridge that never allocated, expecting no free. A test should also confirm that after ClearReff the control's event property is cleared and the handler no longer fires.